The radar panel repeats the default radius of 100 meters in several fields, and the database code repeats raw setting-key strings in several places. Each value should be defined once, so changing the default radius or a key name can't leave the copies out of sync.

In the radar panel control, RadarRadiusInMeters, ShowDistanceThresholdInMeters and prevRadius each start from a bare literal 100. These are the same default written three times, and prevRadius probably lets the control notice when the radius changes. If someone edits one copy and misses the others, the initial state becomes inconsistent. I'll point all three at a single DefaulRadiusMeters constant. The name is misspelled, and I'm leaving it that way to match where it is declared. The database code is similar: it uses the raw strings "DB.VERSION" and "DB.SCHEMA.VERSION" in separate getters and setters. In those I'll use RadarSetting.DbVersionKey and RadarSetting.DbSchemaVersionKey.

The constants have to be declared where these field initializers can reach them, and they must keep the exact old values. That means 100 for the radius and the same key strings as before. Otherwise existing stored settings and the version checks will break. A test should confirm that the version getters still read values written under the old keys. It should also confirm that the radar starts at 100 meters with the threshold equal to the radius.